On Linux under Mono, the receipt dialog's "Share on WhatsApp" button does nothing. The link never reaches the browser. Sharing should open WhatsApp in the default browser on every desktop we run on, just as it already does on Windows.

Right now the WhatsApp button builds a wa.me link with the receipt's PlainText escaped by Uri.EscapeDataString. It passes that link to Process.Start with UseShellExecute set to true. On Windows the shell opens the default browser. Mono's shell execute no longer opens links or files on other platforms, so nothing happens there. The invoice page opener has the same fault. It is getting a shared RetailLicense.OpenOnDesktop helper, which keeps the shell on Win32NT and calls xdg-open elsewhere, with the target quoted as a single argument.

I could add a platform check at this call site, but the right move is to route the share link through that same helper. That keeps a single place that knows how each desktop opens things.

The escaped link contains no spaces or quotes, so quoting is not a concern here. The invoice path is where quoting matters, and the new test pins it: a fake xdg-open must receive exactly one argument for a filename containing a quote.